The test harness's home scene has no thief, pirate ship, achievements or ad objects, and no achievement engine state. Behaviour on the home screen therefore can't be exercised end to end: the daily bonus rewards, the pirate ship robbing cash when it isn't tapped in time, or claiming an achievement from the Google Play Games list. The home scene should carry these pieces, wired to the daily bonus panel and the home cash label as in the real game.

Right now `HomeExtras` in `Tables` is empty. The home scene the sessions load has the panels and labels that `Home()` builds, but none of the behaviours that act on them. I want `HomeExtras` to place `thief_handling`, the `THIEF` ship with `shipAnim_handling`, `THIEF_tut`, `Achievements`, `AdColony` and `videoAd`. Each field those scripts read in the scene needs to point at the right object: `dailyPanel` for `Panel_dailyBonus_new` and `cash` for `homeCoinLabel`. I look these up with `GameObject.Find`, so this must run after `Home()` has built them. Reaching for `Engine` and `SoundController1` through `Obj` again should probably hand back the objects `Home()` already placed, so I still need to confirm `Obj` reuses an existing object rather than making a second one.

The achievement arrays on `gamelogic_engine` matter. Unity leaves serialized string arrays empty, never null, so I set all seven to empty arrays. Code that walks them before Google Play Games answers then sees an empty list, as on a device. The engine also needs a `getAllAcheievement` receiver that splits the "#" and "|" list the Android side sends. `Achievements` also has to seed `instalationsTime_new` the way it already seeds `completeDays_Time`, so a fresh install doesn't read a missing key.

Tests should pin down several behaviours. Each daily-bonus day pays its reward, pudding is paid when `isPuddingBought` is set, and missing two days resets `currentDay` and the streak. An untapped pirate ship takes ten percent of cash and shows it on the newspaper label, and a tapped one takes nothing. In the achievement list, a completed row shows its claim amount, an incremental row shows its step count, and a claim pays once and updates the home label.